The options and tutorial tests press the add-in's Options toolbar button by reaching into Outlook's command bar by position, so they depend on the button's order. The "unwritable settings" test does not use a read-only Settings.Config at all: it puts a folder where the file should be, which is not what a user with a read-only file sees. A watcher for a dialog that never opens also stays alive after its test. The tests should press buttons by name, check the real read-only file case, and leave nothing behind for the next test.

Today `ClickOptionsButton` takes the "CYVETO eXtreme Emails!" command bar from the active explorer and runs `Controls(7)` as a `CommandBarButton`. That ties two tests to the button's position and pulls `Microsoft.Office.Core` into the fixture only for this. The report and morning goals tests find their buttons by caption in the same way, each with its own copy of the cast. I want a single way to press a toolbar button by its caption, `TestHost.Click`. In this fixture I call `TestHost.Click("Options")` wherever `ClickOptionsButton` is called now, and I drop the helper and the Office import. The caption is what a user sees, so a test that says "Options" reads the way the tutorial does.

The read-only test works around something. Its comment says the tests run as root, and root writes read-only files, so it creates a directory named Settings.Config to force the `UnauthorizedAccessException`. That case is a different one from a user whose settings file is marked read-only, and it makes `TearDown` carry a `Directory.Delete` just for that. I would rather check the real case. I write a minimal `<configuration><appSettings /></configuration>`, set `FileAttributes.ReadOnly`, press OK and expect the "IO Error: The Settings.Config File could not be accessed." message while the dialog stays open. I still need to confirm that saving really fails on a read-only file under the account that runs the tests. If it does not, this test fails, and the directory trick was hiding a problem. The test name changes from "Unwritable" to "ReadOnly" so it says what it sets up.

Cleanup has to match. `File.Delete` cannot remove a read-only file, so `TearDown` first checks `File.Exists` and resets the attributes to `Normal`, then deletes. `File.Delete` does nothing when the file is missing, so tests that never write the file are fine. The directory branch goes away because nothing creates a directory there any more.

`WhenShown` starts a WinForms timer that polls `Application.OpenForms` for a visible form of type T. If that form never appears, for example because a test fails before the click or a message box gets in the way, the timer keeps ticking into later tests. It could then act on a `FrmOptions` that belongs to another test. This matters more now that `TestHost` keeps a `MessageBoxAnswerer` running while Outlook is up and fails the test at `StopOutlook` if any box was unanswered, because a stray click from an old timer could cause exactly that. So each timer goes into a fixture-level `mTimers` list, and `TearDown` disposes every one and clears the list. A timer that has already found its form and stopped can safely be disposed again.

Other fixtures change in the same direction. `ReportTests` and `MorningGoalsTests` move to `TestHost.Click`, lose their Office import, and delete the files they write in teardown. The report timeline test wraps its timer in `Using`. `TestHost` itself gains the Office import, the guard, and the click helper. I should check that `Click` finds the button by caption on the same command bar name.

As for tests, the Options round trip should still show the saved values in the second dialog and keep `ServerName` at "localhost" after Cancel. The read-only case should produce exactly one message starting with the IO Error text, with the dialog still open. The tutorial-open case should still show "The tutorial is open." and leave no `FrmOptions` open. Running the fixture twice in a row should pass, which shows no read-only file or live timer is left behind.